In the AppDataContract message classes, getFieldAttribute is supposed to hand back the serialization attribute that matches the one declared on each property. Today the element-valued fields answer only when a caller asks for XmlManagedMsg.AttributeEnum.Xml_Elem. Other classes key the same element fields under different kinds, so a caller that asks for the element attribute under the expected name gets null, and serialization metadata comes back missing. Element fields should answer under one consistent element kind across all the contract classes, so that lookups and the XmlElementAttribute returned line up with the property declarations.

Right now getFieldAttribute in this class switches on fieldId and then on attributeName. Each element-backed field returns an XmlElementAttribute with Form set to Unqualified, and one of them also carries the name "fsxStorageVirtualMachines". All of these are reached only through AttributeEnum.Xml_Elem. Other contract classes route the same kind of XmlElementAttribute through XmlArray, XmlArrayItem, XMLATTRIBUTE, Xml or XmlField. So a single generic caller cannot ask every class for "the element attribute" and get an answer. Whatever kind it passes, some classes fall through to null. The XMLATTRIBUTE case returning an element attribute is plainly wrong.

The fix is to key every element case on AttributeEnum.XmlElement, matching what the returned object actually is. The attribute-field branches keep answering Xml_Attr here. I leave the returned objects exactly as they are, with the same names and the same unqualified form, and only change the key they answer to. I could add XmlElement as an extra case next to Xml_Elem. I won't, because that keeps the inconsistency alive and makes it unclear which kind callers should use. I also update the summary comment so it names XmlElement. The sibling classes need the same treatment. Whether Xml_Elem still has callers elsewhere, or whether the enum itself has to change, still needs a look.

Edge cases: fields that never answered to an element kind must still return null for it. Asking with Xml_Elem after the change should now give null, and any caller still using it has to be found. A test should call getFieldAttribute for each element field id with XmlElement and check that it gets an XmlElementAttribute with the right ElementName and Unqualified form. It should also check that an unrelated kind, or an unknown field id, returns null.